Aerators whose fabrication size description contains a fraction report the wrong size. A description such as 3/4" comes out as thirty-four inches instead of three quarters of an inch, and mixed sizes such as 1-1/2" are mangled the same way. The size an aerator reports should match the fractional size in its description, so that schedules and labels show real dimensions.

Today the size computation for aerators reads `ProductSizeDescription` and keeps only the digits and dots from it. It then parses what is left as a double. For "3/4\"" that yields "34", which parses cleanly and becomes a 34-inch `Length`. The slash and the hyphen are thrown away, so every fraction and every mixed number collapses into one wrong integer. A null or number-free description adds no part, and that behaviour should stay. The character filter is the real cause, so tweaking it will not help: keeping the slash would just make the parse fail. What I want is to read the first size in the description with its fraction, so "3/4\"" gives 0.75 and "1-1/2\"" gives 1.5. `tryParseFirstSize` in `FabProObjectExtensions_Revit` probably already does this for fabrication parts, so I would reuse it rather than write a second parser. I should still check how it handles leading text and multiple sizes.

For the test, the fake `Part` in the tests needs a settable `ElementData`. That lets me attach an `ItemDataSet` built from a `PropertyDirector_Revit` over a document. The document holds a `FabricationPart` whose `ProductSizeDescription` is "3/4\"". The test then pins that `GetSize("-", "x")` returns "3/4\"". The existing test, which expects an empty string for an aerator with no description, should still pass.